Weak subscriptions on the event aggregator stop firing unexpectedly. When a subscriber registers a handler without keeping the reference alive, the subscription can be dropped on a later publish even though the subscribing object is still alive, because the only thing tracked is the delegate itself. Weak subscriptions should stay active for exactly as long as the subscriber object lives, and no longer.

Right now, when keepReferenceAlive is false, Subscription wraps the delegate itself in a WeakReference, and the Action getter returns null once that delegate is collected, which callers treat as a dead subscription. The trouble is that a freshly built delegate, such as a method group converted at the call site, usually has nothing else pointing at it. It can be collected at the next GC while its Target, the subscriber, is still very much alive, so handlers silently vanish. What actually decides a subscription's lifetime should be the delegate's Target. So I weakly reference action.Target and tie the delegate to that target through a ConditionalWeakTable. The table keeps the delegate alive only while the owner is alive, and it does not root the owner. A plain strong field holding the delegate would not work, because the delegate references its Target and that would keep the subscriber alive forever.

Static handlers have a null Target, so there is nothing to hold weakly. For those I force keepReferenceAlive on, and the null-conditional also covers a null action. The getter then resolves the owner, looks it up in the table, and returns null when either step fails. A test should subscribe weakly with an instance-method delegate, drop every local reference to the delegate, force a GC while the subscriber stays alive, and check that publish still reaches it. A second test should check that once the subscriber is released and collected, the subscription is pruned. A third should check that a weak subscription to a static method keeps firing.